The join-detection scripts keep reporting an old neighbour after a tile has moved away. Each tile casts a ray right or down every frame and records the hit and its distance. When the ray later hits nothing, the previous distance stays in place. Any logic that reads those distances then still treats the tile as sitting next to something that is no longer there. A miss should read clearly as "nothing there" for that frame, so that stale neighbours stop counting. The comments that describe today's keep-the-last-value behaviour also need to be brought in line.

In ForJoin196, each named tile runs its own branch. It casts Physics.Raycast from v, to the right or downward, with no maximum distance. On a hit it stores the RaycastHit in an H field and the hit distance in a D field, and draws a unit red ray. The M field is set to this.transform every frame whether or not anything was hit. On a miss nothing touches H or D. The existing comment says outright that a tile that moved away still reports its old neighbour, so the cause is plain: the D slots are static floats that are written only on a hit.

The fix I want is to give every raycast an else branch that sets its D field to Mathf.Infinity. A plain distance is what callers probably compare, and infinity makes any "close enough" test fail by itself. I'm not using zero. Zero would read as the nearest possible neighbour, which is the opposite of what a miss means. I'm also not adding a maxDistance argument to the raycast. That would change which colliders count as hits, but on a miss the field would still not be written, so the stale value would remain. Clearing the H struct as well is possible, but the distance is the signal that matters. I'll leave H as it is and update the comments to say that H keeps its last value while D becomes infinite. Readers should then rely on D, or on the M field together with D, and not on H alone.

This has to reach every branch in the file: the right-facing ones (De1R, DaR, Dc1R, Dl2R, Dc4R, DoR, Di2R, De4R, Di4R) and the downward ones (De1D, DtD, Dc3D, DvD). It is mechanical work, but missing one would leave a single slot stale and be hard to notice. The sibling scripts ForJoin8, ForJoin133 and ForJoin22 follow the same pattern and get the same treatment, along with their comments and the summary on the D fields. ForJoin22 writes DpR from several branches, so each of those branches needs its own else. The other ForJoin classes probably need it too.

On edge cases: the static floats still start at 0 before the first Update runs, and nothing here changes that. So until the first Update runs, a D field still reads 0, as before. Infinity is harmless in comparisons. But any consumer that subtracts two D values can get NaN when both are infinite, and one that sums or averages them can get infinity. I still need to look at where these fields are read to confirm they are only compared against thresholds. The raycast origin and the unit-length DrawRay stay as they are, and the ray is still drawn only on a hit.

Because a raycast ignores a collider that contains its origin, a tile still won't hit itself. A miss really means nothing lies further along that axis, and infinity describes that honestly. The one change in behaviour is that a tile which leaves its neighbour now stops being reported as joined on the very next frame. Before, it stayed joined until something else was hit.

A test should place two tiles side by side and check that the D field equals the hit distance. Then it should move the right-hand tile out of the ray's path, step a frame, and check that D is Mathf.Infinity while M still holds the casting transform. The same should hold for a downward pair. A third case moves the tile back into the ray's path and checks that D returns to a finite distance.